New dimension objects should come with the number of points their kind needs: four for radial and angular, two for ordinate. A new linear dimension should accept a point straight away, report its length and be valid. Scaling a dimension should scale its points. A hatch pattern whose fill type is lines should be invalid until it has a hatch line. A layer should be invalid until it has a name. Validity checks and measurements need to be reliable for callers.

I plan to pin these behaviours with tests next to the existing dimension and hatch tests. On a fresh OnLinearDimension2, SetPoint(2, (7,0)) should make NumericValue() come out as 7, with IsValid() true. PointCount() should give 4, 4 and 2 for new radial, angular and ordinate dimensions. For scaling, I use the existing Linear() helper. After Scale(2) returns true, the numeric value should be 6 and Dim3dPoint(3).z should be 10. That probably means the helper's dimension measures 3 and sits at height 5, and I still need to check the helper to confirm this. Part of the cause is probably that constructors leave the point array unsized, so a new dimension has no slots to write into. The fix belongs in the constructors and in Scale, not in callers, so that every way of creating a dimension behaves the same.

On validity, OnHatchPattern with fill type ftLines should fail IsValid() until AddHatchLine adds a line, even a default OnHatchLine. The other fill types should keep their current rules. OnLayer gets the same kind of check: invalid while it has no name, valid after SetLayerName("pipes"). Those IsValid implementations live in other files and need a look there.